The bar gauge draws its bars at the wrong height. It scales them to the whole control's height, but they appear on the inner bar panel, which is shorter. So bars come out too tall, get cut off, and the bottom border is lost. Other problems: changing BackColor has no effect on the gauge background, invalidating the control does not repaint the bars, and a maximum equal to the minimum breaks the proportion maths. Each paint also leaks a bitmap. The gauge should fill its panel correctly, follow BackColor, repaint when invalidated, cope with an empty range and stop leaking.

Right now panelBars_Paint builds an off-screen bitmap the size of the UserControl's ClientRectangle. It fills it with backgroundBrush and computes each bar's height as a proportion of ClientRectangle.Height, measured up from ClientRectangle.Height. It draws the bevel lines to ClientRectangle.Height, then blits the result onto panelBars at 0,0. The panel is what actually shows the bars, and it is shorter than the control. The comments speak of a default 28 by 80 control, and I expect a panel height of 62 there. Everything vertical is therefore scaled against the wrong number. A half-full bar is 40 pixels tall when the panel only has 62, its top sits at Y 40, and the lower part runs off the panel. The bottom white border line at ClientRectangle.Height minus one is never visible.

The fix is to take every vertical measurement from panelBars.ClientRectangle.Height. That covers the bitmap height, the background fill, each bar's height and Y, and the left, bottom and right bevel lines. Widths keep coming from the control's ClientRectangle and Width, as the bar offsets already do. That only works if the panel spans the control's full width, which I should confirm in the designer layout. I prefer this to resizing the panel or drawing on the control itself. The panel already owns the Paint handler and sits inside a layout that presumably reserves room for other things. The summary and worked-example comments need updating to match: at the default size, Value1 50 gives height 31 at Y 31, and Value2 25 gives height 15 at Y 47.

BackColor is another bug. backgroundBrush is created once in the constructor from BackColor and never touched again, so a later BackColor change is ignored. The simplest fix that keeps the cached brush is to set backgroundBrush.Color to BackColor at the start of each paint. Creating a new brush on every paint would also work but adds churn for no gain. Since the brush is kept for the control's lifetime, Dispose should dispose it next to components.

Repainting is the next gap. Code that calls Invalidate on the gauge, for example after setting a value, invalidates the UserControl. Unless something else forwards that, the child panel keeps its old image. I'll hook the control's Invalidated event in the constructor, right after wiring the panel's Paint handler, and have it invalidate panelBars. That way every invalidation of the gauge also reaches the panel, without hunting down each setter.

The proportion for each of the three bars divides by the bar's maximum minus _myMinimum. When the two are equal, the float division yields NaN or infinity, and casting that to int for a rectangle height gives nonsense. I'll treat an empty range as proportion 0, so the bar is simply not drawn. Value outside the range is a separate matter that this work doesn't touch. Finally, bmpNew is created on every paint and never disposed, so it leaks GDI memory on each repaint. I'll dispose it after DrawImage, alongside grNew.

Tests should pin down the default-size geometry. At 28 wide with a 62-pixel panel, Value1 50 of 0 to 100 should give a rect of height 31 at Y 31 and width 14. Value2 25 should give height 15 at Y 47, starting at X 14. With three bars, the third bar should start at 18. Setting a maximum equal to Minimum must paint without throwing and draw no bar. Changing BackColor and repainting should change the background pixels. Calling Invalidate on the control should cause panelBars to paint again.